A travolator zone stops pushing a character standing in it whenever a zone of higher priority exists anywhere else on the map. Priority should only decide between zones that actually contain the character, so the zone it stands in keeps pushing it.

In the loop over zones, the first zone reached without a recorded priority sets maxAccelerationPriority at once. This happens before the closest-point check on zone.bounds decides whether the entity is inside. So a far-away zone of higher priority fixes the maximum, and every lower-priority zone after it is skipped, including the one the character stands in. The fix is to record the priority only where a zone actually contributes: in the branch where maxPriority equals zone.priority and its acceleration is added. The comment on the skip should then say it compares against zones that contain the entity.

I still need to check that the else branch, where a higher-priority containing zone replaces earlier ones, updates maxAccelerationPriority itself. Otherwise the stored value would stay stale.

A test should place a priority-2 zone well away from the character and a priority-1 zone around it. After the system runs, isPhysicsUnderExternalForces should be true and the first force should be (0, 0, 3).